Client selection breaks in two cases. A client filter that contains a quoted literal, such as reltable.branchcode <> 'B2', has its quotes doubled and no longer works. A branch or family/dealer list that is filled to its last entry, with no blank after it, leaves the generated condition unclosed, so the query is malformed. Both cases should return the correct clients.

tcClientfilter is a raw SQL condition from the caller. It is appended after " and ", but first every single quote in it is doubled. That suits a value placed inside a literal, as the start and end client codes are. For a whole condition it turns 'B2' into ''B2'', so any filter that compares against a string fails. The fix is to append tcClientfilter as given. The code codes stay as they are, since they really are literal values. The existing test used reltable.srno <> 2, which has no quotes and hid the problem. I'll switch it to the branchcode comparison.

The branch list, and the lcFoCond list built for the family/dealer filters, only get their closing text ("'')" and "1=0)") on the path where a blank entry is hit before the break. When the arrays are full to the end, that path never runs and the parenthesis stays open. I'll add an else at the same nesting level that appends the same closing text, so a fully filled list ends the same way. A test should fill gaSubbranchho and gaSubbranchcode with no trailing blank and expect C1 and C3. The existing blank-terminated case should keep passing.